The settings and predefined-formula side lists in our dialogs do not agree on how they mark the current item. Some show no tick at all, and others use mouse-over, background colour or other styles. These lists should behave the same way everywhere and mark only the selected item, so users always see which entry is active.

In the indicator builder, lstPredefinedFormulas is a CustomListBox with TickDisplayMode set to TickDisplayMode.None and TickImage set to null. Nothing marks which predefined formula is selected, apart from whatever ItemSelected triggers. The sibling settings lists in the trading properties windows, market reports, pre-open, back-testing, free columns, market scope and others use a mix of modes (None, OnMouseOver, BackgroundColor, OnlyIfIconExist, Custom, SingleTick, WhenSelected, Tick, OneItem). That mix is the real cause of the inconsistency. I align all of them on TickDisplayMode.SelectedOnly.

Here the fix is only the enum value. TickImage stays null and NonResizableFont stays true. Setting a tick image per list would be an alternative, but it doesn't address the mode mismatch. I still need to check how SelectedOnly renders with a null TickImage, since that combination is now used everywhere. I also need to check the case where the list has no selection yet, for example right after the form opens. A test should show that only the clicked formula is marked and that the mark moves when the selection changes.